When an image is loaded from a file, the stored current image buffer holds a plain BMP. Buffers that come from the sensor are in PCV format, so code that consumes the current buffer sees two different layouts. Loaded images should be stored in the same PCV form. Also, the sensor path keeps a reference to the caller's array, so later changes by the caller leak into the stored image. It should keep its own copy.

Right now the file-load path saves the image into a MemoryStream as BMP and assigns ms.ToArray() directly to _currentImageBuffer, with resolution 0. The sensor path assigns pcv_img_buffer itself. So the same field holds either raw BMP bytes or a PCV buffer, and anything that parses it with a PCV header in mind will misread a loaded file. I'll wrap the BMP in a PCV container: allocate PcvHeaderLength plus the BMP length, set byte 1 to 0xE0, write width, height and ImageTypePCV.standardfile as ushorts at offsets 6, 8 and 10, then copy the BMP after the header. Doing this at load time keeps a single format instead of teaching every consumer to detect BMP. Casting width and height to ushort truncates anything over 65535, which I accept for now. BitConverter follows host endianness, which is probably little-endian here; that still needs a check against how the PCV reader decodes these fields.

In the sensor path I'll store a Clone() of pcv_img_buffer so the caller can reuse its array. The existing null and -1 guards stay ahead of it. A test should check the header bytes and dimensions for a loaded file, that the BMP payload starts at PcvHeaderLength, and that changing the source array afterwards leaves the stored buffer unchanged.